The fullscreen back-key handler in this renderer has a cryptic two-letter name, `dr`, which says nothing about what it does. It is registered as the main activity's back-button callback. It should carry a descriptive name so readers can follow the fullscreen back-key flow. Behaviour must not change.

When fullscreen is entered and the activity is a `MainActivity`, the renderer assigns a private method to `BackButtonCallback`. That method returns true if the back key should be consumed. When `mFullscreenContainer` is null it lets the key go on to the app's own back handling. Its name, `dr`, is unclear, and the only hints to its purpose are its comments. I am renaming it to `HandleBackButton`, which matches its role and the callback property it is assigned to. It also fits the clean-up of names like `Inin` and `SearchIconImage` elsewhere in these renderers.

The method is private. So the only reference to update should be the assignment in the fullscreen setup, though I still need to check the file for any other call or unsubscribe site. No logic changes. The method-group assignment keeps the same delegate signature. There is nothing new for a test to pin down beyond the existing back-key behaviour: in fullscreen the key is consumed, otherwise it falls through.